Several extrusion components build an IfcExtrudedAreaSolid by collecting ids into a local list and then handing that list to setData. In most of them the list is named oPropList and commented "Property List.", and in one it is repsToCompile. Neither name fits, because the list holds the ids of the IFC entities the builder calls create, not properties or representations. This misleads anyone who reads or extends these components. The ask is to name this list the same way across the extrusion components and describe what it really holds. Behaviour must not change.

In this component, SolveInstance reads a profile and a direction vector. It creates a List<int> called oPropList with the comment "Property List." and passes it to every builder it calls. For an IfcProfileDef input, that means the IfcExtrudedAreaSolid constructor and IfcDirection.createFromVector. For a brep input it is IfcExtrudedAreaSolid.FromBrepAlongVector, and for a curve input FromCurveAlongVector. After a successful build, the list goes to base.setData. The builders append to the list as they create entities, so what it ends up holding is the set of entity ids produced for this solid. It has nothing to do with properties.

The sibling components work the same way. The length-based one calls IfcAxis2Placement3D, FromBrep and FromCurve. The plane-based one calls CreateFromBrep and createFromCurve. In both the list is also named oPropList. A further component calls it repsToCompile, and its comment mentions it by that name. So the same idea has two names, and both of them are misleading. I'll use entityIds everywhere. It says what the list contains and matches what setData receives. I'll drop the "Property List." comment rather than reword it, because the new name carries the meaning. Where a comment refers to the variable, as the repsToCompile comment does about the list only being handed on once the solid exists, I'll update the comment so it doesn't name a variable that is gone.

I could leave repsToCompile alone, since it is closer to correct than oPropList. But keeping two names would defeat the purpose. I could also wrap the list in a small type, but the builders take List<int> and setData expects one, so a rename is the smallest change that fixes the readability problem. Each use in each branch needs the new name, including the arguments nested inside other constructors. If one reference is missed, the build breaks, which at least makes a miss hard to overlook.

Nothing else should change. The early returns on a null solid stay before setData, so a failed build still hands nothing on. The error text "Profile is not a Closed Planar Curve/Brep Polygon." stays as it is. The zero-vector note still holds: the depth is oDirection.Length, so a zero vector gives a solid with zero depth. The list is created once per solve, so there is no state shared between branches to worry about.

A rename can't really fail at runtime, so compiling is the main check. Still, a test is worth having. It should build a solid from an IfcProfileDef, a closed planar brep and a closed planar curve. It should then assert that the ids passed to setData are the same as before and that the output is a GH_IFCSweptAreaSolid. It should also check that an open curve still gives the error message and no output, with setData never called.